Saving the settings form throws a NullReferenceException when the stored start measurement type or start flash measurement type is not among the listed options, because that combo then has no selection. Saving should still succeed, and the existing stored value should stay unchanged.

Right now the save path casts `_comboMeasurementType.SelectedItem` and `_comboFlashMeasurementType.SelectedItem` to `Utils.MeasurementTypeWrapper` and reads `.Type` without checking them. The comment above already says that `SelectedItem` is null when loading could not match the stored type, because the matching loop then selects nothing. In that case the `.Type` access dereferences null and the whole save aborts. I'll guard each assignment separately. When a combo has no selection, the matching `pSettings` property stays as it was, which keeps the unlisted stored type. Forcing a default instead would quietly lose the user's setting.

The comment that follows describes the same null-selection situation for the point cloud object type combo when the license is missing. That combo needs a look to see whether it is already guarded. A test should load settings with an unlisted start type, save, and confirm that no exception is thrown and that both stored types are unchanged.